The frenzy-card battle test is flaky. It counts frenzy cards after a kill, taps the frenzy button exactly that many times, and then expects the count to be zero and the next tap to open the buy window. A card that drops after the count breaks this. The test should pass no matter when cards drop.

Right now the test reads `count`, clicks MidRight/KuangBaoBtn `count` times with a half-second wait between clicks, then shows the panels, taps once more, and shows Window_BuyItem. If another kill drops a frenzy card after the count, one card is left. The extra tap uses that card instead of opening the buy window, and the "Num text=\"0\"" check fails. I fold the extra tap into the repeat and tap `count + 3` times in all. Any late cards get used, and once none are left a tap opens Window_BuyItem. I show the button and Window_BuyItem only after all taps are done. This keeps the checks the same and does not depend on exact drop timing.

The extra taps each wait 0.5 seconds. So when the button is shown, the frenzy timer has counted down further, and the "Time" assertion has to accept a wider range. I widen it from 19–20 to 15–20. The test should still confirm "使用成功" in Window_Flying, a zero count, AutoAttackBtn being Open, and 狂暴卡 offered in the buy window.